PixelParticleSystem exposes a public Particles list that exists only so the tests can look at it. The engine's public surface should carry no test-only API, so it needs to come out. The tests still have to confirm that snow falls over the view and that a snowball leaves particles, but they should do so without depending on a public engine member.

Right now the snow test reads driver.State.SnowParticleSystem.Particles three times. It captures the Y values of every flake, runs for half a second, then checks that the values changed and that each flake stays between CameraY minus PixGame.PixelScale and CameraY plus the screen height. The snowball test asserts that PixelParticleSystem.Particles is not empty. With the property gone, both tests need another way to reach the private particles list. GameDriver already reads private fields by reflection in its Sound helper, so I'll make that helper generic as Field<T>, and the sound checks will switch over to it too. I'd rather do that than keep a separate reflection helper just for particles.

In the snow test I'll fetch the List<PixParticle> once and reuse it before and after the run. The particles field is assigned once at construction, so the same list object should reflect later updates. It's worth confirming that nothing replaces that field while the game runs. The test itself stays the same: 100 flakes, Y values that change, and flakes kept inside the camera range. The file also needs System.Collections.Generic.